String-backed ID wrappers such as NpcId, SkitID and EnchantID throw a NullReferenceException when their underlying Value is null. This happens during printing, hashing, comparing or equality checks. An unset ID should behave predictably instead of crashing when it is logged, used as a dictionary key or sorted.

Each ID type wraps a string Value. The members ToString, CompareTo, GetHashCode and Equals(T) all call instance methods directly on Value, so a null Value crashes every one of them. NpcId's GetHashCode also carries a redundant int cast. The null checks on the other operand guard only the wrapper object, not its Value.

I'll switch to the static, null-tolerant forms. ToString returns Value ?? string.Empty. CompareTo uses string.Compare, which orders null before any string, and Equals uses string.Equals, so two null Values count as equal. GetHashCode returns 0 for null, which stays consistent with that equality. I'm not adding constructor validation, because an unset ID is probably a legitimate state somewhere. The same edit is needed in every sibling ID type. Tests should check that null-Value IDs equal each other, hash identically, sort first, and print as empty.